The SDK manager only knows two payment paths, carrier message billing and a generic "other" route. Some distribution channels need their own payment flow, an Amigo channel and a third-party route, and the manager cannot tell them apart today. The detected publish channel also needs to be remembered by the manager instead of being thrown away after startup. Separately, the file still pulls in several SDK namespaces it no longer needs, and these should be dropped.

Right now the PayType enum has only Message and Other, and payType defaults to Message. During setup the code reads the publish channel code from Yodo1U3dUtils.GetPublishChannelCode() into a local string. It then compares that string against "UC" and "WANDOUJIA" to switch on isUseOtherPayForOneButton. Because the value is local, nothing else in the class can branch on the channel later. I plan to add Amigo and Trd to the enum and assign the channel code to a class-level channelName field rather than a local. I need to make sure that field is declared somewhere in the class, and I need to check that no other method already declares its own local channelName that would shadow it.

At the top of the file I am removing the using directives for Yodo1DAS, ChartboostLite and its Events, R31Core, the ObscuredTypes namespace, defGame and the CrossPromotion namespaces. Before I do, I have to confirm nothing in the file still references types from them, or the build breaks. Call sites that choose a pay flow probably need new branches for the two new values, and that still needs a look. A test should check that UC and WANDOUJIA still set isUseOtherPayForOneButton. It should also check that the stored channelName matches the detected code.